The size of the register arrays passed to the debugger DLL is typed out as a bare 384 every time a pre-register block is built, across several source files. The CRC seed is also written as a literal 0xffff in each place it is used. If the DLL's sequence limit or the CRC seed ever changes, every copy has to be found and edited by hand, and one missed copy can produce a wrong-sized buffer or a wrong checksum. These values should each be defined in one authoritative place, with no change in behaviour today.

Each routine in this file that talks to the programmer builds a fresh `DllDebuggerAPI.S_PreReg`. It then allocates `adwRegAdd` and `adwRegVal` as `new UInt32[384]`. This happens in the temporary block near the top, in the MTP read and write paths, and in the two erase/read helpers further down. The CRC helper calls `crc16` with a seed of `0xffff`, over 32 bytes when `byMode` is 1 or 3 and over 8 bytes otherwise. The same 384 literal is repeated in the log-copy helpers and the status-register routines in other files. The efuse code also seeds its CRC with its own literal.

The 384 is not arbitrary. It is the capacity the DLL side expects for an I2C register sequence. Writing it inline hides that link. If the struct is marshalled with a fixed size, a single copy that drifts out of step could corrupt the call or be rejected at runtime. The CRC seed has the same problem: two files compute checksums that must agree with what the chip stores, and nothing in the code ties their seeds together.

My fix is to refer to the capacity as `DllDebuggerAPI.MAX_I2C_SEQ_NUM`, so it sits next to the `S_PreReg` definition it describes. The seed becomes `CRC_SEED`. I considered a factory helper that returns a ready-allocated `S_PreReg`. That would be a larger refactor, and it would be harder to review across all these call sites. Swapping the literal for a named value keeps every routine structurally identical. I still need to check that `CRC_SEED` is reachable from this class, and that `MAX_I2C_SEQ_NUM` is probably 384, so that array sizes stay the same. I also want to check whether the `S_PreReg` marshalling attribute uses the same constant, or still carries its own number.

I am leaving the 8 and 32 CRC lengths alone in this file, since they follow the mode and are not repeated magic values. The byte-sized `byRegisterNum` still caps the number of entries actually used or copied, so larger arrays would not change how many registers go over the wire. Comments elsewhere that mention "384-slot arrays" and "seeded with 0xFFFF" describe the current values. They stay correct only while the constants keep those values.

Other files need the same treatment so that no 384 literal remains for `S_PreReg` arrays. These include the logging copies, the efuse reader, and the status and I2C address routines. The cleanup in those files also extends to neighbouring magic numbers: speed-control mode comparisons, the device-arrival and removal message codes, and the function and operation type bytes passed to `DLL_GPLB32SetOptType`. I should search the whole project for the remaining literals, rather than trusting that these files are the complete list.

Testing should pin down that nothing observable shifts. Every allocated `adwRegAdd` and `adwRegVal` should have length equal to `DllDebuggerAPI.MAX_I2C_SEQ_NUM`. The CRC helper should return the same value as before for a known buffer in both the 32-byte modes (1 and 3) and the 8-byte modes. The efuse CRC over its configuration bytes should also match a precomputed value. A check that the constant matches the marshalled struct size would catch future drift.